Nothing checks that a resident already placed in a running deathmatch stays out of other matchmaking. Suppose the player's deathmatch is under way, with two residents on the player's side and one against. If a second device then enters a deathmatch, nothing shows that it is kept from pulling one of those residents away. That bug would quietly break a live match. The wanted outcome is a test where both matches run together: the player's keeps all four members, and the other device waits alone.

The party job tests already drive one device into a deathmatch, and OtherPlayer lets a second connection reach the main menu. So I can start the player's deathmatch, wait for BattleSceneObject, and check that the party's Members plus Rivals.Members comes to four. Then the other device enters the same tile and waits on the party loading screen. The hard part is knowing when the server has actually looked for residents for that second match. Polling on a timeout would be flaky and slow. Instead I have the other device type an operator command, "@gold 100", right after it starts waiting. That command is answered on the same connection, so once that player's GoldReward reaches 100 the matchmaking request has already been handled. At that point the first party should still number four, and the second player's party should hold only themselves.

ShopJobTests.Operator already types a command in the chat for either game, but it is private. I'll make it internal rather than copy it. The test has to close the other device through using and call Stop in finally, so the shared server doesn't leak state into later tests. Nicks and the OtherPlayer id get fresh values so they can't clash with other runs. The test pins down two things: the running match's count doesn't change, and the new party is exactly the waiting player alone.